The cash departments form no longer builds against the shared list-form base. It still refers to a command bar called CommandsControl, a session called Data_Connection and a license method called CheckGenuine. None of these match the names the other list forms are moving to. Until this is fixed, the project does not compile and the form's buttons do nothing. I want this form to use the same command bar, session and license check names as the staff, VAT code and product category forms. New, edit, delete, filter, layout, print preview, lock and default-department handling should all keep working as they do now.

Today the form wires its grid toolbar through CommandsControl. It handles AddNew, Edit, Delete, LockChanged and three generic ShowMoreFirst/Second/Third events, and it runs its XPO work through Me.Data_Connection. That covers creating a repartoCassa, the blanket UPDATE that clears isDefault, and DropIdentityMap before reloading XpCollection1. The constructor and one other routine both call LicenseChecker.CheckGenuine with the same arguments. The other list forms in the project are being aligned on one set of names: the toolbar control is UcGridCommands1, the session is Session1, and the license call is LicenseChecker.IsGenuine. Each of those forms was using its own variant, such as aer, Activate, Session or DefaultUOW. This form's names no longer line up with that set.

The fix is mostly mechanical, but the event mapping needs care because the new event names are not self-explanatory. AddNew, Edit and Delete become ClickbtnNew, ClickbtnEdit and ClickbtnDelete, and LockChanged becomes CheckLocked. For the three "show more" events I follow what StaffListForm does. There, ShowMoreSecond, the filter dialog, becomes ceckedFilters, and ShowMoreThird, the layout customization, becomes clickedFilters. That leaves ShowMoreFirst, the print preview, for ClickbtnFilters. The names ceckedFilters, clickedFilters and ClickbtnFilters are easy to confuse, and the spellings are unclear, but they are the names the control exposes. Renaming them here would break every other form. I keep MacroFilter, MacroCustomizeLayout and Macro_PrintPreview bound to the same actions they have now.

I considered wiring the events with AddHandler in the constructor, as StaffListForm does, instead of using Handles clauses. Keeping the Handles clauses changes the least. It only works, though, if UcGridCommands1 is declared WithEvents where this form can see it, and that declaration still needs a check in the base class or designer file. If it is not declared WithEvents, the Handles clauses will not compile and AddHandler is the fallback.

For the data side, I swap Data_Connection for Session1 everywhere. That covers the repartoCassa constructor, both ExecuteNonQuery calls, and every DropIdentityMap, including the one in Execute. The default-department logic stays the same. In MacroAdd, if the new record is default, every row is cleared before the save so at most one stays marked. In MacroEdit, the reset only happens when the flag goes from not default to default. A separate DevExpress UnitOfWork then reloads the edited record and sets the flag again, because the blanket UPDATE also cleared it. That unit of work is created with its default constructor rather than from the form's session. I leave it alone, but it probably deserves a look to confirm it reaches the same database as Session1.

The license call in both places becomes LicenseChecker.IsGenuine with unchanged arguments. Each call stays inside its existing Try block, and the result starts as NotGenuine as before. Beyond this file, any designer file or base form that still declares CommandsControl or Data_Connection has to agree with the new names. The same goes for other list forms not yet converted, so the whole project builds.

A test should first confirm the project compiles. Then it should check that each toolbar button runs the intended routine. Print preview, filter and layout are the easiest to swap by mistake, given the event names. The lock toggle should switch GridView1 read-only on and off. Adding or editing a department as default should leave exactly one default row after the reload, and during an edit the edited record should keep its flag.